One of the user-facing message fields in the device monitor, the one shown when no backend software installation directory can be found, does not follow the naming pattern of its sibling message fields. That makes it easy to mistake for a registry key name instead of display text. It should be named consistently with the other message fields.

The class keeps several display strings as private fields: missingJacuzziInstallMsg, missingGrayskullInstallMsg and unexpectedModelNumberErrorMsg all end in Msg. The one holding "Unable to locate backend software installation directory" is called missingRegistryKey, which reads like the name of a registry key. It is really the text passed to display when softwareInstalled is false. The fix is a plain rename to missingRegistryKeyMsg. The string value and the softwareInstalled check stay exactly as they are. I am keeping the rename minimal instead of restructuring the messages into constants or a resource table, because the goal is only consistency.

The field is private, so only this class can use it. Apart from the display call in the !softwareInstalled branch, I still need to search the file for any other reference to the old name before renaming. Nothing about behavior changes. A test, if there is one, only needs to confirm that the same message is still displayed when neither backend is installed.